The conversion helpers in MappingExtensions (int-to-bool, bool-to-int, Unix timestamp and ISO 8601 to date, enum lookups) can only be called as plain static methods. The class name suggests extension methods, and the new DTO mapping code for people, signage sessions and tracking reads much better with calls like `value.IntToBool()`. Please make these helpers callable in extension style on the values they convert, including plain non-nullable Unix timestamps. Existing static call sites must keep compiling and behaving exactly as they do now.

Today every helper in MappingExtensions is a plain static method taking its input as an ordinary parameter. IntToBool, BoolToInt, UnixToDateTimeOffset, DateTimeOffsetToUnix, Iso8601ToDateTimeOffset, GetEnumName and the IntToPlatform, IntToFileFormat and IntToPresentationStatus wrappers all have to be called as MappingExtensions.X(value). The mapping code I am about to write for PersonDto, SessionSignageDto and the tracking rows chains a lot of these conversions, so I want them usable as extension methods on the receiver. Adding `this` to the first parameter does that and leaves every existing static call untouched, because an extension method is still an ordinary static method.

One problem is that an extension on `long?` does not bind to a receiver of type `long`. C# allows only identity, reference and boxing conversions on the receiver, not the nullable wrapping conversion. Fields such as CreatedAtUnixUTC and ModifiedAtUnixUTC on PersonDto are plain `long`, so `x.CreatedAtUnixUTC.UnixToDateTimeOffset()` would fail to compile. I will add a `long` overload of UnixToDateTimeOffset. It casts to `long?` and forwards to the existing method, so the zero-and-negative-means-no-date rule lives in one place. The explicit cast matters: without it the overload would pick itself and recurse. For static calls, a `long` argument now binds to the new overload, which is the better match and gives the same result. A `long?` argument or a null literal still goes to the original. The same limit applies to IntToBool and the enum converters on plain `int`. I am not adding overloads for those yet. Call sites that hold non-nullable ints probably still need a look.

GetEnumName becomes an extension on any enum type through its `struct, Enum` constraint. That is broad, but it only adds a method to enums. The return type of the new overload stays `DateTimeOffset?`, because zero and negative timestamps still mean "no date". Mapping into PersonDto's non-nullable CreatedAt and ModifiedAt will therefore probably need a fallback at the call site.

Tests should check three things. First, the `long` overload returns null for 0 and for negative values, and for a positive value it returns the same instant as the nullable path. Second, extension-style calls on `int?` for IntToBool and the enum converters match the static results, including null mapping to false and to the Unknown members. Third, existing static calls such as UnixToDateTimeOffset(null) still resolve without ambiguity.